The version checks for PICkitS.dll, Tub.dll and ARConfigurationUtility.exe build each path by gluing a Windows backslash onto Application.StartupPath. Under Mono on Linux, as the new Xvfb test setup runs it, those files are never found beside the executable. The checks should work on any platform.

Each of the three version lookups starts from Application.StartupPath and appends a hard-coded "\\name". On Windows that gives a valid path. On Linux the backslash is just an ordinary character in the file name, so File.Exists returns false. The method then returns false and leaves the ref outputs as passed in. That breaks the tests, which deliberately make the test host look as if it is ARConfigurationUtility.exe launched from the output folder. Path.Combine inserts the separator the platform uses, and it copes if StartupPath already ends with one, so I use it in all three places rather than swapping in a forward slash or Path.DirectorySeparatorChar by hand.

Other places that build paths under StartupPath the same way probably need the same fix and deserve a look. A test should place the DLLs in the output folder and assert that the version lookups return true and fill in their outputs.